In the Results pages, the local variable in the LinkedIn share-link code is named as if it replaced colons, but it actually escapes "=" to "%3D". The misleading name makes the code harder to follow. It should be renamed to say what it holds, with no change in behavior.

In the LinkedIn branch, profileUrl has every "=" replaced with "%3D". The comment just above says exactly that: only "=" is escaped, so the "?id=" part survives inside LinkedIn's own url query parameter. The result then goes through Navigation.ToAbsoluteUri and is appended to socialBaseUrl. The variable holding the escaped string is called profileUrlWithColonReplaced, though no colon is touched. A reader could easily assume colons get escaped too and then misjudge the URL LinkedIn receives. Renaming it to profileUrlWithEqualsEscaped makes the name match the comment and the Replace call.

This is a rename of a local variable, so both its declaration and its single use inside ToAbsoluteUri have to change together. Nothing else in this method refers to it, and behavior stays the same. I'm doing similar renames in the sibling Results files: uId, token, and PersistAssessmentData get names that describe their contents. Existing tests of the share URL should pass unchanged. One worth keeping checks that ".../share?id=abc" becomes ".../share?id%3Dabc".